When the serializer sets up XML validation, it opens readers on the three schema files (the EDP common schema, the envelope schema and the root schema) and never closes them. The file handles stay open until the garbage collector gets to them, which can lock the schema files and leak handles across repeated calls. Each schema file should be released as soon as it has been loaded.

Right now each schema is loaded by passing XmlReader.Create(rootDir + Path.DirectorySeparatorChar + ...) straight into settings.Schemas.Add. That reader is an IDisposable wrapping a file stream, and nothing keeps a reference to it, so it is never disposed. As far as I know, XmlSchemaSet.Add parses the whole schema from the reader before it returns, so disposing the reader right after Add should be fine. I'll still confirm that the schema set does nothing with these readers later, for instance when the schemas are compiled.

I'll put each reader in its own using block, in the same order: EDP first, then envelope, then root, because the later schemas may build on the EDP one. Separate using blocks keep the code simple and close each file before the next is opened. If Add throws on a bad schema, the using block still closes that file. Nothing else needs to change. A useful test loads the settings and then checks that the schema files can be opened for exclusive write or deleted, which shows no handle is left open. It should also confirm that validation still catches errors exactly as before.